The test PelroRio_VolQuery_Backsolve_WithNoVols_FindsNoStrike assumes there is no login, no rates and no vols, but it reads whatever other tests left in the shared backing tables. Its result then depends on test order. It should set up its own empty state so it passes reliably.

Today the test calls PelroRio_VolQuery_Backsolve straight away. The fixture's data store, reached through _b, is probably shared across tests in the class, so rows that earlier tests seed for logins, asset definitions, yield curves, cross definitions, vol surfaces or common data can still be there. If any are present, the backsolve may find inputs and return a strike, and the "finds no strike" assertion fails or passes depending on run order. The fix is to make the precondition explicit: before the call, empty each table the operation reads, using the existing _b.Rows(table, "Empty") helper and looping over Login, AssetDef, RatesYieldCurve, CrossDef, VolatilitySurface and Common_Data.

I prefer this to reordering tests or resetting the whole fixture, because it keeps the test self-contained. Still to check: that this list covers every table the backsolve path reads, and that "Empty" clears rows rather than only marking them. The test should then reliably pin down that no strike comes back when nothing is seeded, whatever ran before it.